The data field layout header cells display no text and no background, and anything that touches their measuring label or canvases can fail on null references. Header cells should build their drawing surfaces when created, so the header text and background render reliably in every layout.

Right now DataFieldLayoutCellHeader declares sKCanvasBgView and sKCanvasView as readonly fields initialised to null, along with skTypeface. Nothing assigns them, and nothing assigns the label field either. As a result the view has no children, no PaintSurface handler is hooked up, and SKCanvasView_Bg_PaintSurface and SKCanvasView_PaintSurface never run. Any code that measures through label or invalidates a canvas probably hits null. The same gap exists in the compound, simple compound and label cell variants, so I am giving each of them a constructor of its own.

The canvas fields are readonly, so only their initialisers or a constructor can set them. Lazy creation is ruled out. I keep the Label invisible because it only measures the text while the canvases draw it. Child order matters: the label goes first, then the background canvas, then the text canvas, so the text paints over the background. The label takes FontSize at construction. If FontSize changes afterwards, it probably needs to be passed on to the label, and I should check that. skTypeface stays null. A test should confirm that a new header has these three children in this order, that the label is hidden, and that both paint handlers fire.